The progress form that shows an upload and starts its worker thread no longer builds now that the shared code has moved from the CALDEVIK namespaces to ALS. Its imports and references to the render class don't resolve the way the form expects, so nothing that shows this window compiles. The form should build against the ALS names and behave exactly as before.

The form sits in ALS.Forms and imports ALS.IO.Progress as if it were a namespace. ThreadFunction's signature shows that SendFilesData is a member of ALS.IO.Progress, and Progress appears to be a class. A plain using directive can't name a class, so I'm switching it to a static import. That brings SendFilesData into scope for _progressData without writing out the full path on the field. I want to keep the form's own text unchanged where I can, so I'd rather do this than qualify every use.

The bare TheaRender name is the other weak spot. ALS.Render is imported, but with BrileVan and the static import also in scope, I'd rather not depend on how that name resolves. Another TheaRender may be visible, or may become visible later. So I'm fully qualifying it as ALS.Render.TheaRender on the _tr field, on the constructor parameter and in the lambda that calls ThreadFunction. Nothing else changes: the Load handler still dereferences _tr, sets the window text and starts "Worker-Thread". Other files that import Progress the old way probably need the same fix, and I still need to check them. A test should pin down that the form builds, shows, and that the worker thread runs ThreadFunction with the given _tr and _progressData.